The shared download-control templates, such as DownloadControlSet.MediumTemplate, can be changed by assigning their properties, e.g. ExecuteScripts. That silently changes the defaults for every message view that uses them. Assigning to a template should fail loudly, while copies stay editable.

The template class overrides DownloadImages, DownloadVideos, DownloadSounds, ExecuteScripts, ExecuteJavaApplets, DownloadActiveX, ExecuteActiveX and DownloadFrames with getters only. Each getter just returns the base value. Because no setter is overridden, an assignment falls through to the base setter and mutates the shared instance. So one caller setting MediumTemplate.ExecuteScripts = true changes GetFlags() for everyone. I'll give each of those overrides a setter that throws NotSupportedException. That keeps the getters unchanged and turns any write into an immediate, visible error.

A read-only flag checked inside the base setters is an option, but it would spread template concerns into the general class. The override pattern already sits here. I still need to check that the templates are not initialised through these virtual setters. If they are, construction would now throw.

The test should assert that writing ExecuteScripts on MediumTemplate throws NotSupportedException. It should also assert that MediumTemplate's flags still equal (SecurityFlags)2032. A copy must remain settable.